The bingo room code still lives under the LORNEREX root namespace, both in its own namespace declarations and in the using directives that pull in sibling areas such as Assets, Controllers, Utils and the Bingo room modules. The codebase is moving to the BB root namespace. The RoundStatus round controller and its neighbours have to compile and resolve correctly under the new name, with no change in behaviour.

RoundStatusController is a partial class deriving from ControllerBase, declared in LORNEREX.Bingo.RoomModules.RoundStatus.Round. It imports a dozen LORNEREX-rooted namespaces: Assets, Room.Common.Communication.Models, Room.Common.Events, Bingo90 FlowBuilder, the RoundStatus common and model namespaces, Round.Views, Features.BingoGame, BingoCards.Card, Room.Common.Layout, Controllers and Utils. Other files are being moved to the BB root at the same moment, including the RoundStatus module registration, RoundPlayers, the Lightning jackpot widget, DynamicPattern preview cards, Balloons and the XpApplier. Once they move, these LORNEREX imports point at namespaces that no longer exist. So I swap only the root segment, keep every sub-path as it is, and leave the System and Monosyne imports alone.

The class is partial, so every other file that declares a part of RoundStatusController has to move to the same namespace. If one is missed, the compiler treats it as a separate type instead of reporting an error, and that is easy to overlook. The module registration refers to RoundStatus.Round and Round.Views, so it has to match as well. A rename alias such as a global using that maps the old name to the new one would hide the leftovers rather than fix them. What should confirm the change is a clean build followed by a search that finds no remaining LORNEREX identifiers. It is also worth checking any reflection-based or string-based type lookups, since the compiler will not catch those.